The AutoGenContainer and AutoGenValue attributes expose Name, Key and Description properties that nothing should need to read from a live attribute instance. They should become plain markers. Every existing annotation must still compile unchanged, and the generated output must stay the same.

Right now both attribute classes copy their constructor arguments into auto-properties with private setters: Name and Description on AutoGenContainerAttribute, Key and Description on AutoGenValueAttribute. The information is probably consumed by the generation tooling, which reads the constructor arguments from the attribute's declaration or metadata. It probably never instantiates the attribute and reads these properties. That makes the stored properties dead surface that suggests a runtime contract nobody honours. I keep both constructors with their (string, string) signatures and the AttributeUsage targets as they are. That way every existing annotation compiles, and the arguments remain visible to anything that inspects attribute data.

The tempting alternative is to drop the parameters too. That would break every call site and lose the key and description text the tooling needs, so I rule it out. The part I still have to check across the project is any GetCustomAttribute call or similar that reads .Name, .Key or .Description. Such code must switch to reading the positional constructor arguments, or it will stop compiling. A test should confirm that generation output is identical for containers and values whose description strings are empty or contain special characters.